Three canvas bugs need fixing. A new canvas should start as all-white, not locked, with a usable base image. After using the spray tool, holding the button with another tool such as the eyedropper should not keep spraying dots. And a release that arrives while a press is still being handled, as with a fill, should end the stroke, so later mouse moves with no button held draw nothing.

Right now the constructor calls InitializeImages and moves straight on to zoom and scrollbars. Nothing paints canvasImage white, and SaveBaseImage is not called in the constructor, so the starting picture and the base image are probably not a clean white page. I will clear canvasImage to White in the constructor and then save the base image. The spray timer's comment says it runs between presses and only sprays while the button is held. So once spray has been used, any later held press with another tool still gets dots. I will make OnMouseUp set sprayTimer.Enabled to false before its mouseIsDown early return, and reword the comment so the timer runs from a spray press until its release.

In OnMouseDown, mouseIsDown is set to true only after the tool switch. If a fill lets a queued release run while the press is still being handled, OnMouseUp sees false and returns early. Then the flag is set afterwards and stays stuck. Setting it to true before the switch fixes that. Tests should check that a new canvas is white in the 180 by 200 area and not locked. They should check that an eyedropper press held after spraying leaves no black pixels. They should also check that a button-less move after a re-entrant fill release draws no line.